Several identifiers in the main menu's beginner-tutorial code are misspelled: "Star" where "Start" is meant, and "Fist" where "First" is meant. The same typos show up in the shop's tutorial listener and in the gun-drop level lists ("tow" instead of "two"). These names make the tutorial flow hard to read and search, and they invite new misspellings wherever other scripts call in. I want these names spelled correctly everywhere they are declared and used. The tutorial must behave exactly as it does now, and the project must still compile.

In MainMenu, the index of the "StartGameBut" button is kept in StarButId. The public PointingStar method uses that index to aim the tutorial arrow, and it runs when isTeachingMain is set. When isFirstSelectMap is set, the map-selection step calls Fist_SelectMap, which attaches Listener_FistSelectMap to TC.NextBut, and that listener later detaches itself. This is a pure rename: StartButId, PointingStart, First_SelectMap and Listener_FirstSelectMap. The button name string "StartGameBut" is data, so it stays untouched, and the tutorial text stays as it is.

PointingStar is public, and Market calls it from its own Listener_FistGame. That caller has to switch to PointingStart in the same change or the build breaks. I'm also fixing Listener_FistGame to Listener_FirstGame while I'm there, and LoadGunInfor's static DropLV_tow becomes DropLV_two. Because that field is public static, any other script that reads it probably needs updating too, and I'll search the whole project for each old name. The registration and removal of each delegate must use the same renamed method, or RemoveValueChangedDelegate would fail to detach the listener. Arrow's own Star method and the ARROW_DIR.LEFT_DWON value also look misspelled. They belong to other types with their own callers, so I'm keeping this change to the menu, shop and drop-table names and calling them as they are.

Nothing here changes behaviour, so the main check is that everything compiles with no remaining references to the old names. After that, a manual run of the first-time tutorial should show the arrow pointing at the start button. The shop step should hand off to that same arrow, and the map-selection highlight should appear and clear on the next press. Weapon drops at level two should still fill and be drawn from the renamed list.